The infrastructure registration depends on an optional partial hook, implemented in a separate file, to register the choice-aware facades and the Hostinger provider. If that implementation is missing, the call compiles away to nothing. Resolving the catalogue feeds, the data-center feed, the cloud provider or the S3 presence then fails, or yields the RunPod-only types, with nothing to point at the cause. Calling the main infrastructure setup should always register the provider-choice facades and everything Hostinger needs. Hosts should also be able to register Hostinger on its own. Repeated registration must stay harmless.

Right now AddCalletecInfrastructure calls AddProviderChoiceParts, a static partial void method whose body lives in ServiceCollectionExtensions.Rented.cs. That one hook carries the choice-aware facades, the Hostinger provider and its stores. A partial void with no implementing declaration is removed at compile time without any warning. Whether IGpuCatalogueFeed, IDataCenterCatalogueFeed, ICloudProvider and IS3ApiPresence resolve to facades at all therefore depends on that other file existing and being correct. These registrations are core wiring, not an optional extra, so I want them stated directly in the main method.

My plan is to register each facade right after the concrete type it wraps. The IGpuCatalogueFeed facade resolves ICloudGpuProviderChoiceStore, the RunPod GpuCatalogueFeed and HostingerGpuCatalogueFeed. The data-center facade follows the same shape. The ICloudProvider facade goes after RunPodCloudProvider. The concrete RunPod types stay registered under their own types. RunPodCloudProvider can then take the RunPod list directly, and BuildRentedExecutionJobApi can tie each backend to one provider. Resolution is lazy, so the Hostinger feeds only need to be registered somewhere before the container is built. Even so, I call the Hostinger registration before the ICloudProvider facade so the dependency is easy to read. IS3ApiPresence becomes ChoiceAwareS3ApiPresence over S3ApiHostProbe, placed next to the probe's registration.

The Hostinger wiring moves into a public AddCalletecHostingerInfrastructure, which AddCalletecInfrastructure calls itself. It registers the credential store, the VM and runner registries, the job submission guard, the VPS, SSH and account clients, the bootstrap, the teardown, the lifecycle, the two catalogue feeds and HostingerCloudProvider. The clients take delegates that read the token or PEM from the credential store on each call, so a credential saved later is picked up without rebuilding anything. HostingerCloudProvider and HostingerEndpointLifecycle must receive the same HostingerRunnerRegistry singleton. UseHostingerCloudProvider simply forwards to this method. I considered keeping the partial hook and just adding a guard, but a hook cannot force its own implementation to exist, so explicit calls are better.

A partial hook still makes sense for the part that really belongs to the rented file. I narrow it to AddHostingerRunStoreParts, which covers Hostinger's object-storage credentials and run stores, and call it after the rented store install registration. IHostingerRemoteWithdrawStore is read with GetService in the guard, the lifecycle and the provider. It is probably registered from that partial. If the partial is absent, those components should still construct, just without a withdraw store.

Edge cases follow from the registration rules. Everything uses TryAdd, so a test's own ICloudProvider or IGpuCatalogueFeed registered earlier still wins, and calling UseHostingerCloudProvider after AddCalletecInfrastructure adds nothing. The credential store needs IHostingerOAuthTokenStore, IAppDataPaths and ISecretProtector. If someone calls AddCalletecHostingerInfrastructure alone, resolution throws, and I note that in a comment rather than hiding it. Rented.cs has to rename its implementation to the new hook and drop the registrations now made here. Any older Hostinger registration elsewhere needs a look so it does not duplicate this one.

Tests should resolve each interface after AddCalletecInfrastructure and assert the facade types. They should check that GpuCatalogueFeed, RunPodCloudProvider and HostingerCloudProvider still resolve by concrete type, and that the provider and the lifecycle share one runner registry. They should also count descriptors before and after UseHostingerCloudProvider to confirm it adds none, and confirm that a pre-registered test double is kept.